XFA field import code needs a field's accessibility text, meaning the tooltip under its assist element. The shared XFA DOM helpers offer no way to read it, so each caller would walk the child nodes itself. A single shared way to get it is wanted, returning an empty string when a field has none.

The field-import code is moving onto the shared XFAUtilities helpers, using XFADomUtils.GetNodeAttributeValue and GetSizeAttributeValue in place of wrappers like XFAReader. There is no helper yet for a field's tooltip, which sits in the toolTip child of an assist child and is not an attribute. So I am adding a Friend Shared function beside the other helpers in that class. It returns the toolTip's InnerText. I use indexed loops over ChildNodes and compare Name, in the same style as the other node code.

As for edge cases, a field with no assist, or an assist with no toolTip, gives "" and never Nothing, so callers can use the result directly. An empty toolTip also gives "". The first toolTip found wins. Node names are compared exactly by Name, which includes any namespace prefix, which probably fits how the template is read. Tests should cover each of those cases and a normal tooltip.